The supplier-note import from the monitor is tested twice, with near-identical setup. The main import test builds its own monitor record, and a separate ICMS ST test repeats the whole import and finalize flow through the shared note-from-monitor helper. That helper also sits far from the supplier XML it depends on. The ICMS ST check belongs in the main import test. Every stock entry created from a note with ST totals should be shown to keep the note's ST base (150) and value (9). One test should cover the full flow, without a second import.

The main import test, Nota_XML_do_fornecedor_importada_do_monitor_cria_a_entrada, currently builds its own MonitorXml row with a CNPJ starting "11". It opens uscNota, picks the note in frmMonitor and clicks btnMonitor. It then looks up the supplier by CNPJ and the EntradaTemp by number and supplier. Further down it finalizes and checks the payable in Financeiro. Much later in the file sits NotaDoMonitor. It does the same monitor setup, with a CNPJ starting "12", a hook to alter the XML, and a return of the screen and the note. Nota_com_ICMS_ST_lancada_guarda_a_base_e_o_valor_do_ST uses it to import an XML with vBCST 150.00 and vST 9.00. That test adds a Relacionamento for supplier product "42", reloads the items, finalizes, and checks the first Entrada's IcmsStBase and IcmsStValor.

So the import flow runs twice with duplicated setup, and the ST test finalizes the note a second way. The main test already reaches the finalized state, since it asserts on the payable. The ST values can be checked there at no extra cost. I'll move NotaDoMonitor up beside XmlFornecedor and have the main test call it with the same Replace on the ST totals. Then the ST test goes. Its Relacionamento and NovoProduto setup probably duplicates the linking the main test already does in its middle section. That part still needs a look to confirm the entries really are created from the note's items.

Because the main test no longer has cnpj or numero in scope, the supplier lookup has to change. It should find the supplier by nota.FornecedorCodigo. The note lookup disappears from the test body, since the helper returns it. The helper keeps its CNPJ prefix "12", so the main test's generated CNPJ changes from "11". That should not matter, because the number part is random either way. The "Distribuidora Teste Ltda" name check and the later assertions on vTotal, vDesconto and the payable stay as they are. They operate on the same nota and fornecedor objects.

The helper uses a using-var context that lives until it returns. It reads Fornecedor and EntradaTemp after the btnMonitor click, so it sees what the screen saved. The main test then opens fresh contexts (db2, db3) for its own reads, which I'll keep.

The old ST test checked only the first Entrada. The main flow can create one entry per stock ticked, so the new check covers all entries with EntradaTempId equal to nota.Id. Assert.All passes on an empty list. The payable assertion just before it shows that finalizing happened. Whether entries exist for this note still rests on the middle of the test. A look there is worth it, and a count check could be added if it turns out to be loose. The comment in the product-form section should lose its mention of the ST totals, since only the Cadastro-with-open-form test remains there.

The merged test should pin down several things. The ST totals in the supplier XML reach every Entrada row as IcmsStBase 150 and IcmsStValor 9. The rest of the import still behaves as before: supplier razão, Importada, totals, discount and the single payable of 120 due 2026-12-02. Nothing outside this file needs to change. The Cadastro test that uses NotaDoMonitor keeps working with the helper in its new place.